The dictionary classes name their load queries with leftover names that mean nothing where they are used: qryGrRed for the ICMS base-calculation modality, articles1View, contatitos, q_instituicao. Readers get misled. The query variables should have names that say what they hold, with no change to behaviour.

In the ICMS calculation-base modality dictionary, the method builds a query with GetModalidadeBaseCalculoICMSQuery, caps it at 50 rows with Take(50), and passes it to contexto.Load with LoadModalidadeBaseCalculoICMSCompleto. It then raises loadIniciado. The local is called qryGrRed, which is unclear and has nothing to do with this entity. The sibling dictionaries have the same problem: articles1View in the TributacaoISSQN, TipoPagamentoNFE, TransporteInternacional and TipoProduto ones, contatitos in the warranties one, and q_instituicao in the payment-modality one. I am renaming them together so the classes read alike. Most become consulta. ModalidadePagamento gets q_modalidade, which fits its existing q_ prefix.

This is a rename only. The query, the Take(50) cap, the callback and the order of OnPropertyChanged("loadIniciado") stay the same. Each variable is local to its try block, so nothing outside depends on the old names. There are several copies in ModalidadePagamento and two in TipoProduto, and I need to catch every one, since a copy left with its old name would still compile. Building only checks that each renamed declaration matches its uses. A test, if wanted, should only confirm that loads still request at most 50 rows and raise loadIniciado.